The sprite-sheet animation scripts are hard to read because of redundant float casts and extra parentheses around values that are already floats. The UI version probably also computes its frame size inconsistently. Clean up the frame-offset math so both animators read consistently, without changing how the world-space animation steps.

In `Tick`, `w` and `h` come from `1.0F / x` and `1.0F / y`. The float literal already makes these float divisions, so the `(float)` wrappers do nothing. In the same way, `frame_x * w` is already a float because `w` is, and `newY` is a float. So the casts in the `Vector2` passed to `mainTextureOffset` are noise. Dropping them leaves every value exactly as it is. That includes the wrap from `frame_x == x - 1` to `-1` with the row increment, and the special case that writes the first row as 0 instead of 1. This part is a readability change, not a fix.

The UI animator is where a real difference probably lies. Its `uvRect` width and height are `1 / x` and `1 / y`. If `x` and `y` are integers there, that is integer division, which gives 0 for any grid wider than one cell. Using `sizex` and `sizey` instead matches the values used for the offset, which I should confirm are float reciprocals. A test should check that `TileSheetAnimator` produces the same offsets as before across a row wrap. It should also check that the UI rect has nonzero width and height equal to one cell.